When a level finishes and the random pick for the next level lands on the level being played, the game loads the following build index. On level 13, the last level, that index points past the end of the level list. The next level should wrap around to level 1 instead, so players can keep finishing levels without the game breaking.

After the two-second wait, the coroutine picks scene2 with Random.Range(min2, max2), which with 1 and 14 gives 1 to 13 because the upper bound is exclusive. If the pick equals the active build index, it loads buildIndex + 1. That works for levels 1 to 12. On level 13 it asks for index 14, and the levels stop at 13. The scene setup elsewhere now registers only Level1 to Level13, so a fake index 14 no longer hides the fault. The simplest fix keeps the "next level" idea and wraps it: buildIndex % 13 + 1 maps 1 to 12 onto the next index and 13 onto 1. I'll update the comment to match.

The 13 is hard-coded, the same as the exclusive bound of 14. Both need to change together if levels are ever added. I still need to check what the else-if branch for buildIndex == 1 with scene2 == 13 does, so it doesn't fight the wrap. The test should finish a level about a thousand times in a row and end with "shown Score : 1000". That covers the level-13 collision with no bad load along the way.